The main window's child windows (claim entry, table views, logs, statistics, create-table) open as MDI children, and on Mono these do not show up on screen. They should open as ordinary windows owned by the main window, close when it closes, and the start tests should fail whenever such a window cannot actually be seen.

Today Frm837Main opens every child window, whether FrmView, FrmClaimEntry or FrmCreateTable, by setting MdiParent = this and calling Show(). The tests only check frm.MdiChildren, which tells nothing about whether anything was drawn. I will switch to Show(this), which makes them owned forms. Mono does not close owned forms when their owner closes, so Frm837Main_FormClosing has to close each of its OwnedForms itself. The exit test should open a create-table window and assert that it is disposed along with the main form.

For the tests I want a helper, Seen, that proves a window is visible. It pumps messages, captures the window's client area clipped to the primary screen, hides the window, captures again, shows it again, and asserts that the two captures differ. That is more reliable than checking Visible, which can be true even when nothing is painted. I take the capture as bitmap bytes so the comparison is a plain byte sequence, and I return the window so the helper can be used inside Select. The tests that read OwnedForms route each window through it, except the exit test, which only checks that its window is disposed.